The hotfix code refers to UI identifiers in two ways: sometimes as Main.UIs.X and sometimes as the plain UIs.X, in this file and across many others. Every window reference, such as WndPictogram, should use the single unqualified UIs form. That makes the references consistent and stops the code depending on the Main-qualified path.

In this Homeland file the pictogram window is opened with Main.UIs.WndPictogram. The code checks IsShowing, then awaits ShowAsync with SuppressCancellationThrow, and SuccessHide closes it. Nearby code elsewhere already uses UIs.WndGuide without the qualifier, so both forms resolve today. The mixed style is the issue, spread across Homeland, StoryCombat, ConnectingCourses, AgeReading and OpenGift. I'll drop the Main. prefix and use UIs.WndPictogram. Behaviour should not change, since it is the same window, shown once and closed only on the success path. I'm assuming UIs resolves to the same window set in this namespace, and that needs a check.

I'll also remove the trailing whitespace after the ShowAsync call. The other files get the same edit, and files not in view probably need it too, so I'll search for any remaining Main.UIs uses. No new test is needed. A build confirms every UIs member resolves, and a quick pass confirms the pictogram window still opens and closes as before.